Any connected peer can currently ask the harbour server for a free first hull on behalf of another player, and any peer can send a client a hull grant that it will launch. The first-boat handout should answer only a request made for the sender's own character, and should accept grants only from the server.

As things stand, the request handler checks the player id only for being non-zero before it reads the ledger and spends that player's one hull. It never checks that the sending peer controls that player. RPC_Grant, on the other side, clears RequestPending and launches whatever hull arrives, no matter who sent it. The request handler should therefore resolve the controlling peer of the named player with NjordAuthorityEngine.ResolveControllerPeer and deny when that peer is not the sender. RPC_Grant should drop packages unless they come from the server: on a host that means its own session id, on a client the server peer's uid. While I'm in there, a few failure paths also need a Deny so the requester isn't left waiting. Those are a wire version mismatch and a caught exception. An unreadable ledger also needs one, with _loaded cleared on a read error so it isn't taken to mean nobody has had a hull.

The same logic exists in several copies of the first-boat code, so each copy needs the same checks. The test should feed a foreign peer's request naming the local player and then a forged grant. It should assert that no ship spawns and that the player's own grant stays unused, which Revoke returning false shows.